Tidy up the dialog-opening code in the technical-sheet window and related user controls. A few local names are unclear (`telaAS`, `wih`), one event handler names its sender parameter `send` instead of `sender`, and one dialog gets cast needlessly. This is cleanup only, so behavior must not change.

In the technical-sheet window, the helper that opens `SelecaoDeItensDeEstoqueView` stores it in a local called `telaAS`. That name is unclear. The code sets its Owner, returns null if `ShowDialog()` does not give true, and otherwise returns `ItensSelecionados`. I will rename the local to `selecao`, which says what the dialog is for. I will also rename the `send` parameter of `btExcluirProdutoFicha_Click` to `sender`, the usual convention. The handler body never uses that parameter, so the rename is harmless, and the XAML wires the handler by method name, not by parameter name.

Two sibling user controls have the same kind of clutter. One casts `NotaFiscalDeSaidaView` to `System.Windows.Forms.Form` just to call `ShowDialog` and read `DialogResult`. That cast is probably redundant, and I can call both directly on `view`. The other keeps a `wih` local that is never read. I will drop the local but keep the `WindowInteropHelper` construction, because setting its Owner is what ties the dialog to the host window. None of this should change behavior, so the checks are a clean build and a quick manual pass: the picker stays above its owner, and canceling it still adds no items.